Some local variable names in the navigation service mislead readers. One name calls a page a view model, and another has a misspelled name that says "binding context" for what is actually a tabbed page. I want names that match what each variable really holds, so the code is easier to follow and maintain. Behaviour should stay exactly the same.

The previous-view-model getter takes the page second from the top of the navigation stack and stores it in a variable named viewModel. It then reads that variable's BindingContext as the ViewModelBase. So the variable holds a page, not a view model. In the initialization path, the top page is cast with `as TabbedPage` into bindibleContext, then null-checked, and its Children are walked to initialize each child's view model. That name is misspelled and describes the wrong thing. I am renaming these to previousPage and tabbedPage. I am keeping the `as` cast plus null check rather than folding it into a pattern match like the enclosing `is NavigationPage mainPage`. Keeping it means the change stays a pure rename.

Nothing about indexing, the null handling, or the order of initialization changes. A stack with fewer than two pages still behaves as before. Other services get the same kind of cleanup; for example, dpoQuestionnaire becomes questionnaire. A behaviour test is not really needed; a build plus the existing navigation tests, if any, should confirm that nothing changed.